After a page fills an Excel template from a DataSet, the Excel process stays in memory on the server. Over time these leftover processes pile up and use resources. The export should leave no Excel running once it finishes, including when it fails partway through.

Right now the method creates an Excel.ApplicationClass, opens the workbook inside the try block as a local variable, writes each table that has a matching range into that range, and in finally only calls excel.Quit(). The workbook is never closed. The runtime callable wrappers for the workbook and the application are also never released. Excel stays alive while a workbook is open or while a COM reference to it exists, so Quit alone does not end the process. I need to move the workbook variable out of the try block so finally can see it. If Open throws, the workbook stays null, so every use of it has to be guarded.

In finally I close the workbook without saving, then call Marshal.ReleaseComObject on the workbook, then Quit, then release the application object. After that I null both references and run GC.Collect and WaitForPendingFinalizers so any wrappers I don't hold directly, such as Workbooks or ranges, get finalized. Explicitly releasing every intermediate object would be more thorough, but the forced collection covers those. I guard each release with Marshal.IsComObject because the stubs in stubs/Excel.cs are plain managed classes, and ReleaseComObject would throw on them. A test should confirm that Close and Quit are both called, and that an exception from Open does not break the finally block.